Receiving objects over TCP is unreliable. One read from the socket is turned into one message, but a single read can hold several messages or only part of one. When that happens, messages are lost or fail to parse. Each message ends with \r\n, so every complete message should come out whole and in order, and a partial one should wait for the rest. Separately, incoming JSON may name any .NET type and we will create it. Only message types defined in our own quaravel assembly should be accepted; anything else should be refused.

Right now ReceiverData<T> calls ReceiverData_S(Client) and hands the resulting string straight to the deserializer. It assumes one socket read equals one message. TCP does not keep message boundaries, though, so a read can contain two messages joined together, or half of one. Since every message already ends with \r\n, I can frame on the '\n'. I will keep a byte buffer on the instance together with the TcpClient it belongs to. On each call I append what ReceiverData_B returns using BinHash.BinArraySum, find the first '\n', decode everything before it as UTF-8, and keep the rest for the next call. The '\r' is left at the end of the string, which the JSON parser should treat as whitespace. If no '\n' has arrived yet, s stays null and the method returns default(T), as it already does when there is no string. When a different client is passed in, I drop the buffer so data from one connection never mixes with another. I still need to check how BinArraySum handles a null first argument or an empty read, because the buffer starts out null.

The serializer settings use TypeNameHandling.All with simple assembly names. That means whatever $type the peer writes gets resolved and constructed. I will subclass DefaultSerializationBinder and throw JsonSerializationException unless the assembly name equals typeof(Sockets).Assembly.GetName().Name. Names that pass are left to the base binder. This is simpler than keeping a list of allowed types and still covers every message class. I should check whether any message carries arrays or generic collections, since TypeNameHandling.All also writes $type for those. If it does, those types would be named from a framework assembly and this binder would reject them.

Tests should cover: two messages arriving in one chunk and coming out over two calls; one message split across two reads; switching clients, which resets the buffer; and a payload naming a type from another assembly, which must fail to bind.